InventorySlot carries small bits of redundant code. One is a leftover "as GameObject" cast on Instantiate. The other is a temporary sprite variable that is only assigned once. Together they add noise to code that other cleanups in the project are tidying. I'd like it simplified without any change in behaviour for combined or plain items.

InventorySlot has two display paths. For combined items it clones item.gameObject with Instantiate, disables the clone's InventoryItem, and parents its rect under slotItemTransform. For plain items it chooses item.inventorySprite when that is set and otherwise falls back to item.adapter.image.sprite. It stores that choice in a local Sprite and then assigns the local to slotItemImage.sprite. The generic Instantiate overload already returns the argument's type, so the "as GameObject" cast does nothing. The local sprite exists only to be assigned on the next line. This is the same kind of cleanup going on elsewhere, such as the redundant object[] wrappers around Log.log arguments and the needless Vector3 cast on touch positions.

I fold the ternary straight into the slotItemImage.sprite assignment and drop the cast. The fallback order stays inventorySprite first, then adapter.image.sprite. Color, SetNativeSize and the sizing that follows stay untouched. Nothing else in the file should need to change. A quick check in the editor should confirm that combined items still show their clone and plain items still show the right sprite.